A user whose saved tutorial state comes from the old long tutorial (a step such as GACHAPON_PLAY_RESULT is set, but the short tutorial was never begun) gets stuck on start. Instead, the tutorial should restart from the beginning. The server should reset the state to 0 and the client should run the short tutorial's purpose screen and then the tutorial match.

A long-tutorial step such as GACHAPON_PLAY_RESULT in `User.tutorial` does not map onto anything in the short tutorial. Today a player left there probably gets routed by that old value instead of into the short flow. Those players need to be detected: a long-tutorial state is set, and the short tutorial's progress has not begun. Then `tutorial` goes back to 0 on the server, so that the client and the saved state agree and the short tutorial starts cleanly. Resetting on the server, rather than only skipping ahead on the client, keeps later starts consistent. The detection and reset logic live in other files, and the exact rule for "never begun" still needs a look there.

The test uses `PlayerRun`. It does a first start, then forces `player.User.tutorial` to GACHAPON_PLAY_RESULT and starts again. It waits, taps maskHit, and waits once more. It checks the scene order: Top, then Blank, then Team, then the message "試合の後半が始まります。". It also asserts that `tutorial & 0xffff` is 0, so only the low bits are checked, probably because the upper bits carry other state.